The grid styling code that applies theme styles to a DataGridView still reads theme colours through `ToColor`. The theme colour type now exposes the colour through a `Color` property, so this no longer fits. The other callers, such as the button painting code and the new UI tests, already use `.Color`. Cell colours, selection colours and the grid background should keep coming from the theme exactly as before. The code needs to build and stay consistent with the rest of the UI library.

`SetCellStyle` copies a theme style onto a `DataGridViewCellStyle`. It sets BackColor and ForeColor only when the theme colour is not empty, and sets Font when one is given. It then looks up the ":Selected" sub-style. When that lookup returns something other than the theme's Default, the same non-empty checks drive SelectionBackColor and SelectionForeColor. Further down, the grid's BackgroundColor is taken from the base style `m_gs` when its BackColor is not empty. All five spots convert through `.ToColor`. Elsewhere the theme colour is read as `.Color`: the tests compare `cmd.BackColor.Color` to `Color.WhiteSmoke`, and `DblButton` now uses `DblStyle.ForeColor.Color`. So this file probably fails to compile against the current theme type.

The fix is to switch each `.ToColor` to `.Color` and leave the `IsEmpty` guards and the Default-identity check alone. An empty theme colour must still leave the grid's own value untouched, and a missing selection style must still keep the grid's selection colours. I won't add a fallback or change which style wins. Other callers of the theme colour type may still use `ToColor`, and they need a search. A test could load the default theme, apply it to a grid, and check that DefaultCellStyle and BackgroundColor match the theme's colours. It could also check that a style with empty colours leaves the grid's own values alone.